The shared helpers in the NorsaVo.TalviRel layer still carry the old "OLT" prefix. That covers the federal context-menu class, the error background color on BraneNo and the rounding helper. The shared names are moving to the "JALVOTIX" prefix, and the form controls across ZentaNex still reference the old names, so they will stop compiling once the old ones go away. Every form needs to point at the renamed shared members. Context menus, error highlighting and validation messages must behave exactly as they do today. The goal is a consistent, buildable naming scheme with no user-visible change.

This control's constructor sets BraneNo.gstrControlName, builds a context menu by instantiating OLTFedContextMenu and calling GenerateContextMenu, and assigns the result to this.ContextMenuStrip. The validation routine checks the routing number, the retyped routing number, the account number, the retyped account number, the account type radio and the payment draft date. Each check that fails does the same four things. It adds a row to dtErrors with severity "C", sets the message on errproSTIN, paints the offending control's Appearance.BackColor with BraneNo.OLTErrColor, and sets mblnErrFlag. For the date checks, the error is attached to cboF20PaymentYear, and all three of the day, month and year combos are colored.

The reason for the work is the shared layer's rename to the JALVOTIX prefix. The menu class becomes JALVOTIXFedContextMenu, the color becomes BraneNo.JALVOTIXErrColor, and the sibling forms also move from OLTRound to JALVOTIXRound. Once the old names are gone, every consumer has to follow. In this file that means the context-menu construction and every error-color assignment.

I could leave a compatibility alias or an obsolete OLT-named wrapper in the shared layer, so the forms keep compiling untouched. I'd rather not keep two names for the same color and menu; that invites drift, and the aim is a single naming scheme. So I update the call sites directly and keep the edit mechanical. Only the type name and the color member change. The local variable stays oltFedContextMenu, and the message strings, severity codes, conditions and error-provider targets stay exactly as they are. Handler names such as OLTResetScreen_ContextMenu in the sibling forms also stay, because they are local method names rather than shared members. Renaming locals or handlers would widen the change for no functional gain and make review harder.

There is one edge to watch. The date branch sets three combos in a row, and every one of them has to switch, or the build fails on whichever line I miss. The same goes for the nested retype checks that only run when the earlier error provider is empty. They are easy to overlook inside the conditionals, but they use the same color member. Beyond this file, the sibling forms need the same treatment. One of them reaches the menu type fully qualified through NorsaVo.TalviRel, so that qualified spelling needs updating as well. Another uses the plain BackColor property instead of Appearance.BackColor, and that same form also calls the rounding helper. Other forms I haven't opened probably reference these names too, so I should search the solution for remaining OLT-prefixed references to shared members. A code comment that still mentions OLTRound is harmless, but it is worth aligning.

Because the new names should resolve to the same values, I expect no behavioral difference. I still need to confirm in the shared layer that JALVOTIXErrColor holds the same color that OLTErrColor held. I also need to confirm that JALVOTIXFedContextMenu.GenerateContextMenu still produces items with the same keys, for example "resetScreenToolStripMenuItem", which the sibling forms look up by name.

For testing, a clean build of the whole solution is the first gate, since any missed reference shows up as a compile error. After that, a UI-level check on this form should confirm a few things. An eight-digit routing number still produces the "must also be 9 digits" message and colors the routing field with the error color. A mismatched retype colors only the retype field. An out-of-range payment date colors all three date combos and attaches the message to the year combo. Finally, the context menu still appears with its expected items.